The filter-building method in the inventory movement report still carries generic local names such as dynamicObjectCollection, dynamicObjectCollection2, value, value2, num and dateTime2. Anyone reading it has to trace each variable back to work out whether it holds organisations, departments, account types or the begin date. That makes review and later edits slower and easier to get wrong. The locals should be renamed to say what they hold. The SQL conditions the method produces must stay exactly the same for every combination of date, organisation, department and account-type filters.

The method reads the custom filter object and builds up a string of SQL conditions. When FBeginDate is set, it truncates the date to midnight and appends a b.FDate >= condition. When FEndDate is set, it adds one day and appends a b.FDate < condition. It takes the FOrgMul and FDeptMul collections and, when each is non-empty, projects every row's nested object to its Id and appends an "in" list for b.FOrgId or b.FDeptId. When FOrderAccoType is neither null nor empty, it passes the value through Convert.ToInt32 and appends b.FACCOUNTTYPE = that integer. The logic is fine. The problem is that the locals carry meaningless names. The two collections differ only by a trailing "2", and so do the two id projections, so it is easy to pair the department ids with the org clause when editing.

I will rename only: dateTime2 to beginDate, the two collections to orgRows and deptRows, the projections to orgIds and deptIds, and num to accountType. The shared dateTime variable stays as it is. It is reused by the end-date branch, and giving it a different name for each branch would mean splitting it, which is a behavioural touch I don't want in a rename. I also considered pulling the repeated org and department projection into a helper, since the two blocks have the same shape. I'm leaving that out to keep this purely cosmetic and easy to verify. Every name is local to the method, so nothing outside it needs to change. I'll keep the existing comments, because they still describe the behaviour accurately.

Some edge cases stay exactly as they are. An empty org or department collection still adds no condition. If customFilter["FOrgMul"] is not a DynamicObjectCollection, the as-cast still yields null and .Count would throw, just as before. I'm noting that rather than fixing it here. The date strings still come from ToShortDateString, so they depend on the culture, unchanged. The begin date still uses .Date truncation before formatting.

A test should call the method with a representative filter and assert that the returned string is identical, character for character, to what it returned before. Useful filters: both dates set; two orgs and one department; an account type; and all collections empty with no account type, where only the date parts or nothing should appear. Comparing the order of the org and department in-lists also guards against mixing up orgIds and deptIds during the rename.